When a controller reconnects, the manager can place it in an empty slot that comes before the slot it already holds, so the same device ends up in two slots. A device whose Meta matches an existing entry should always get its own slot back and never be duplicated.

Right now the slot-assignment loop in DFLControllerManager walks mpControllers once. It stops at the first index where the slot is null or holds a controller whose Meta equals the incoming one. Both checks happen in the same pass, so whichever index comes first wins. If slot 0 is empty and slot 2 already holds this device, the controller goes into slot 0, and slot 2 keeps a stale copy. The existing comment even admits to this duplicate.

The fix is to split the search into two passes over the same array. The first pass looks only for a Meta match and calls SetController on that index. The second pass, reached only if nothing matched, takes the first null slot. I could instead remember the first empty index during a single pass, but two short loops are clearer and the array is small. The null guard before Meta.Equals stays so that empty slots are skipped in the first pass. A test should fill a later slot, leave an earlier one empty, add a controller with equal Meta, and check that the later slot is replaced and the earlier one stays null.